The field that holds the background tray thread is named StartTray, which reads like a method or an action and sits confusingly close to the thread entry method StartKoalaTray. Rename it so the name plainly says it is the tray thread, with no change in behaviour.

Right now a private Thread field called StartTray is created with StartKoalaTray as its entry point. The code marks it as a background thread, sets it to the STA apartment and starts it. The name is a verb phrase, so reading "StartTray.Start()" looks like a method call chain, and it is easy to mix up with StartKoalaTray. Renaming the field to TrayThread says what the object is. The creation, IsBackground, SetApartmentState and Start calls all stay exactly as they are.

The field is private, so the rename only reaches this class. I still need to search the class for any other reference to StartTray, for example a Join or Abort on shutdown, and update it. Nothing outside the class can depend on the name. Behaviour does not change, so no new test is needed. A build that compiles cleanly, plus a check that the tray still appears on startup, is enough.